When CUSTOMCOLUMNGRIDDIMENSIONADD runs in an imperial drawing, the dimension lines should sit 120 beyond the grid lines. That is the 3000 metric offset divided by 25, the same way every other default is scaled. At present the offset apparently ignores the drawing's units, which would leave imperial dimensions far out from the grid.

The other defaults in the grid code shrink by a factor of 25 when Database.IsImperial is set, so 3000 becomes 120. The offset the dimension command uses for its dimension lines probably skips that check and stays a fixed metric distance. I'll route the offset through the same imperial scaling the other defaults use, and keep the factor at 25. I won't add a separate unit-conversion path, such as a true inch factor or one drawn from the dimension style, because that would make imperial grids inconsistent with the rest of their own defaults.

The test creates a rectangular grid "0,0;0" in a fresh HostSession and only then sets IsImperial. That way the grid geometry is the same and only the dimension placement can differ. It runs CUSTOMCOLUMNGRIDDIMENSIONADD at a point on the grid and answers No. It then asserts that the first RotatedDimension's DimLinePoint equals World(grid, -720, 0). The existing metric assertions in that test should keep passing unchanged.